The snap scroll view carries casts that convert values to the type they already have: the content RectTransform lookup and the item count in the page calculation. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Clean them up, keeping caching and page counts (including the truncating division) exactly as they are today, alongside similar tidy-ups in other scripts.

In Awake, scrollRect.content.GetComponent<RectTransform>() already returns a RectTransform through the generic overload, so the explicit (RectTransform) cast does nothing. In the page calculation, (int)countItems/itemsPerPage binds the cast to countItems alone, not to the quotient. So the cast only matters if countItems is not already an int. It is probably declared as an int, which I need to confirm. If so, dropping the cast keeps integer division, and the truncation the comment relies on stays the same: 12 items, itemsPerPage 2, 3 visible still gives 12/2-3+1 = 4. Mathf.Max(..., 1) still keeps the result at 1 or more.

Both branches of the itemsVisibleAtOnce == 1 check compute the same expression. Merging them would be a separate decision, so I only strip the cast in each and leave the structure alone. Nothing else in this file needs to change. The same kind of redundant-cast cleanup is happening in other scripts. A test should pin the page counts from the comment examples, check that the minimum of one page holds when visible items exceed the item count, and check that contentRectTransform is still assigned after Awake.